The codebase still uses the old GalvoVan and Briletro names in namespaces, class names and audit and permission labels. It also maps tables as BRILETRO_* even though the real tables are named BEAS_*. Everything should use the BeasBusiness/BEAS naming so it matches the actual database schema and product.

Right now the system-setup entity sits in GalvoVan.Models.BriletroSysSetup as BriletroSysSetupDB. It is mapped to the BRILETRO_SYS_SETUP table, audited as "BriletroSysSetup", and carries a NoPermissionResource description that says "BRILETRO". The table name is what EF uses at runtime, so a mismatch with the real BEAS_SYS_SETUP table breaks every query. The rest is naming debt that has to move together. I am renaming the namespace to BeasBusiness.Models.BeasSysSetup and the class to BeasSysSetupDB, and I am pointing the Table attribute at BEAS_SYS_SETUP. Column names such as BENUTZER, the composite key on User and VariableId, and the string-length limits stay as they are.

Renaming the Auditable name changes the label that audit records carry. Existing audit rows under "BriletroSysSetup" probably need a look. Because the namespace and class change, every using directive and reference has to follow, including the DbContext's DbSet declarations and the sibling models such as the web setup, warehouse and bin entities, which are being renamed the same way. A test should confirm that the model maps to BEAS_SYS_SETUP with the User/VariableId key and that the solution builds with no GalvoVan references left.